When a blizzard or flashbang skill expires, the shared screen-effect counter is sometimes decremented for a skill instance that never incremented it. The overlay can then switch off while another effect is still running, or never switch off. Each skill instance should release only what it started.

The blizzard skill calls semaphore.skillStarted() under one condition, inside the same branch that turns on the blizzard console screen. On expiry it calls semaphore.skillExpired() whenever Field.MyPlayer.AI_Instance is null. That expiry test does not depend on the instance at all. So an instance that never counted itself in can still count itself out. It then checks isViewActive() on an unbalanced count. The flashbang skill has the same fault: it starts under one branch and expires on a playerView owner-id comparison. Since the semaphore is static and shared, one mismatch affects every later activation.

I don't want to copy the start condition into expiry, because the two can still drift apart. Instead each instance keeps a private amIActive flag. It is set next to skillStarted(), checked before skillExpired(), and cleared. This also makes a repeated expiry harmless. In blizzard I clear the flag inside the branch. In flashbang I clear it unconditionally. A test should overlap two activations where only one started the view, expire the other one, and assert the view stays active until the first one expires.